When one log holds records of different kinds, a kind detected for an earlier record carries over to the records after it. A silo record in front of merged wireless pairs changes how the pairs convert. A normal wireless record changes the length used for the records after it. Separately, when the SQL server is unreachable, the save still reports the failed records as saved. Each record should be parsed on its own terms, and the reported count should include only records that were actually written.

In ConvertAll, the per-record kind flags are reset from isExtra at the top of each pass: isExtraWireless, DeviceTime and isNewDb. isSilo and isNormalWireless are not in that reset, so once set they probably stay set for every later record in the same text. That would explain why a silo record ahead of the wireless pairs disturbs them, and why records after a normal wireless record are read with the wrong length. The smallest fix is to reset both flags in the same place as the others, so each record starts clean and is then re-detected. I still need to check how those two flags are set further down, to be sure the reset does not come after their detection.

The SQL save path catches exceptions with an empty catch, but RecordCounter has already been incremented for the record, so a failed insert is counted as saved. Decrementing RecordCounter in the catch keeps the existing flow and fixes the count. For tests, I'll prepend a silo record to the merged wireless input and check that silo.xlsx holds the same header and first two rows as wireless.xlsx. I'll feed a normal wireless record followed by two more without merge and expect "Saved 2 Records in ". After the server is killed, I'll expect the exact string "Saved 0Records in SQL Database ", missing space included.